In the SMBIOS Type 4 (processor information) fallback class, the constant holding the structure type value 4 is named as if it were the memory device type. The value is right but the name misleads anyone reading or extending the code, since memory devices are a different SMBIOS type. Rename it so it clearly describes processor information, with no change in behavior.

SmbiosType4 declares a const byte named SMBIOS_MEMORY_DEVICE_TYPE with value 4. The comment above it says it indicates CPU information. The class uses it in two places: to set Type on each new SMBIOS_PROCESSOR_INFORMATION entry in Add, and as the argument to base.GetSmbiosCount when counting entries. Type 4 in SMBIOS is processor information, so the value is correct and only the name is wrong. It was probably copied from a memory-device sibling class.

I'll rename it to SMBIOS_PROCESSOR_INFORMATION_TYPE and update both call sites. The constant is private to the class (const with no access modifier), so nothing outside it can refer to the old name. That makes the rename safe without touching other files. I'll leave CPU_FALLBACK_STATUS and the comments alone. Because the value stays 4, the compiled behavior is identical. No new test is strictly needed, but any existing check that Add produces entries with Type 4 and that the count queries type 4 should still pass unchanged.